The rank and friends panels choose a player's head icon by switching on the numeric highScoreRole code from the server, but the cases are bare numbers (0, 2, 3, 1). Nothing shows which role each number means, and the mapping can quietly fall out of step with how roles are defined elsewhere. Each case should name its role, and the icons shown should stay the same.

In the global rank list and in the friends list, I parse highScoreRole into an int and switch on it. 0 gives "houzi", 2 gives "longnv", 3 gives "change" and 1 gives "baigujing". The only thing explaining this is a comment saying codes 0 to 3 follow the role order in RoleChange. If that order changes, these switches go wrong without any error. The friends switch doesn't even have that comment.

I'll replace the literals with casts of the Common.ROLE_TYPE members: ROLE_HOUZI, ROLE_LONGNV, ROLE_CHANGE and ROLE_BAIGUJING. Casting in the case labels keeps the int.Parse and the switch as they are. This only keeps behaviour if those members really have the values 0, 2, 3 and 1, and I still need to check that in Common. If they don't, the wrong heads will show. Both the rank and friends switches need the same change, and each keeps its existing default handling. A test should feed each code from 0 to 3 through both lists and confirm the sprite name for each one.